On the weapon selection screen, the Back button and the back-to-characters button disagree about whether a player has removed ads. One still shows interstitials after the purchase while the other does not. Coming back from the settings panel can also leave the handgun panel showing no weapon, because an index carried over from another category matches no handgun. Both buttons should respect the ad unlock, and returning from settings should show a valid handgun.

The BackButton handler checks PlayerPrefs key "ADSUNLOCK" before offering an interstitial. BackToCharacters reads "ADS_UNLOCK", and so does the main menu's banner logic, so that spelling is the one the rest of the game probably writes when ads are unlocked. The simplest fix is to make BackButton read "ADS_UNLOCK" as well. I still need to check that nothing in the project writes "ADSUNLOCK". If something does, existing players with only that key set would start seeing interstitials on Back again. If nothing does, the old key was never set and this is purely a fix. Once the keys agree, I'll remove the comment about the mismatch and shorten BackToCharacters' summary.

backToSelection re-activates MainPanel and HandGunsPanel but leaves weaponsInt untouched. After browsing assault rifles it can still be 3, so Update finds no matching handgun case. HandGunPanelFuntion already resets the selection by calling DesertEagleFunction, so I'll call that too. This is more consistent than setting weaponsInt by hand, and it keeps whatever else DesertEagleFunction toggles.

A test should set ADS_UNLOCK to 1, press Back and confirm no interstitial path runs. It should also open settings from the assault rifle panel, go back, and check the Desert Eagle is the one displayed.